The bottom limit for vertices uses a hard-coded 119, with a comment saying it stands for CONTROLS-22. If the control band height changes, the vertex area stops matching it and vertices can overlap the controls. The limit should follow CONTROLS automatically, in both places where MAXY is set.

MAXY is set twice: once in its static field initialiser and again in the layout code that also recomputes MAXX, MIDX and MIDY. Both places compute HEIGHT-10-119, and each carries a trailing comment saying 119 is CONTROLS-22. That means the relationship to the control band lives only in a comment. Editing CONTROLS would silently leave MAXY where it was. I'll write CONTROLS-22 directly in both expressions and drop the comment, so the two sites stay in step with each other and with the band height.

With the current defaults this should give the same value, since the comment ties 119 to CONTROLS-22. I still need to confirm that CONTROLS is really 141 at both points. For the field initialiser, that means checking CONTROLS is declared before MAXY, because static initialisers run in textual order. The nearby comment mentions 129 pixels and "594-10-119=465", which is worth rechecking too.

A test should pin down that MAXY equals HEIGHT-10-(CONTROLS-22) for the default form, that MIDY follows from it, and that MAXY moves when CONTROLS is varied.